When several promotions are queued for later display, the presenter waits until the latest one's activation time, so earlier promotions show up late. A promotion more than about 24.8 days away also breaks scheduling. Later promotions should appear on time at the earliest activation.

Right now StartTimerForLaterDisplay orders the pending promotions by ActiveFromUtc descending and takes the first one. That is the latest activation, so the timer fires only when the last promotion is due, and every earlier one waits. I'll sort ascending and take the earliest instead. When the timer fires, PresentPromotions should show whatever is due and schedule the rest again. I'm inferring that re-scheduling from how the flow is described, and I still need to confirm it.

The interval also has a problem. It is passed as milliseconds, and a System.Timers.Timer interval probably can't go above int.MaxValue ms, which is roughly 24.8 days. A promotion 30 days out would either throw or misbehave. I'll clamp the interval to int.MaxValue. When that longest interval ends, nothing is due yet, so the presenter finds nothing to show and schedules again. The test should use promotions at 5 and 2 days and check for an interval of about 2 days. A single promotion at 30 days should give the int.MaxValue interval.